The control and shipment form endpoints do not work against the real database. When a form is prepared for a sales order or a production order, the shipment lines come back empty or fail, because the lookups use names the KONTROLSEVK table does not have. They also compare the order or production id with the form definition reference instead of the line's own reference. Saving lines also leaves the creation date unset. The endpoints should return the right lines, with code, name, item id and quantities filled in, and save lines with a creation time, so the forms can be used.

Today the filtered lookup builds its WHERE clauses on Modul, FormTanimId and ReferansId. The two hand-written queries, SiparisIleSevkBilgileriAl and UretimIleSevkBilgileriAl, run "SELECT KontrolSevk.*" and match the incoming id against KontrolSevk.FormTanimId. The physical KONTROLSEVK table uses different names: MODUL, FORMTANIMREF, UREF, TUR, LOGICALREF, CODE, NAME, BIRIM, MIKTAR, MIKTARKONTROL, ONAY, EN, BOY, YUKSEKLIK, DESI and ACK. FormTanimId and ReferansId do not exist there, so the filters cannot work as written.

There is also a logic error on top of the naming one. An order or production id belongs to the line's reference, UREF. FORMTANIMREF points at the form definition. A line written for production 42 under form definition 77 can only be found by UREF = 42. The current code compares 42 against the form definition, so it returns nothing or returns unrelated lines. I'll match the id against UREF in both queries and update the summaries to say so. In the filtered lookup, formTanimId goes to FORMTANIMREF and referansId goes to UREF.

The raw queries have a second problem. Even with the WHERE fixed, "SELECT *" returns CODE, NAME, LOGICALREF and so on. Database.Read probably fills KontrolSevkViewModel by matching column names to property names, so Kod, Aciklama, MalzemeId, KontrolMiktari and the rest would stay empty. I could rename the view model properties to the column names, but they form the JSON contract (kod, malzemeId, and the others) that callers already use. So I'll list the columns explicitly and alias each one to its property: ID to Id, MODUL to Modul, FORMTANIMREF to FormTanimiId, UREF to ReferansId, LOGICALREF to MalzemeId, CODE to Kod, NAME to Aciklama, MIKTARKONTROL to KontrolMiktari, ACK to SatirAciklamasi, plus the dimension and quantity columns. LOGOFirmaNumarasi keeps its name. An explicit list also stops later table columns from leaking into the read.

The Durum and module rules do not change. Iade reads Durum 0 and every other type reads Durum 1. Sevk reads the Siparis module value and everything else reads Sevkiyat. I'm only correcting names and the id column, and both methods keep the same shape.

On the insert path, ACK is already set to an empty string when null. OlusturmaTarihi is never set, so the entity probably goes in with a default DateTime that the column rejects, or with a missing creation time. I'll set it to DateTime.Now just before Database.Insert. The same naming mismatch exists in the KontrolForm header lookup (TUR, FORMTANIMREF, UREF), in the defined-package queries against TANIMLIPAKET and its content table (TPID), and in the content entity's column attribute. Those need the same alignment, or the form still comes back half empty.

Tests should insert KONTROLSEVK rows whose FORMTANIMREF differs from the order or production id, and check that preparing the form by that id returns them. They should check that the Durum filter separates shipment lines from return lines, and that kod, malzemeId and the barcodes come through in the response. They should cover both a sales order and a production order, plus the direct KontrolSevk production endpoint. A save-then-read test should confirm that stored lines come back and that inserting without an explicit creation date succeeds.